The zone-depth table lookup for reactor destruction sometimes builds the wrong embedded table name. Some ReactorType and AtmosphereState members are synonyms, so ToString() can return an alias that no file matches. The lookup should always produce the exact file name.

Today the table name is built with string.Format over reactorType, atmosphereState and the snapped wind speed. It relies on each enum's ToString() giving the name used in the embedded file. These enums have synonyms: members that share a numeric value. When values coincide, ToString() returns one of the names with no guarantee which. So an Rbmk or Inversion value can come out under its alias, and the resulting "X-Y-Nmps-Depth" name has no matching file.

I considered renaming or removing the aliases, but other code probably refers to them. I'll map the values to fixed strings instead. Rbmk becomes "Rbmk" and anything else "Vver". Isothermy and Inversion keep their names, and anything else becomes "Convection". Those fallbacks assume only these cases reach this point; that matches the earlier branch that throws InvalidCaseException, but it still needs a check. A test should request every reactor, atmosphere and wind combination, including the aliased members, and assert that a table loads each time.